Import profiles with the same name but different document types get mixed up. When I save a profile whose name already exists for another document type and choose to overwrite, the wrong entry can be replaced. That entry is the first case-insensitive name match, whatever its type. Deleting a profile from the dropdown has the same problem: it can remove a same-named profile belonging to a different document type. Overwrite and delete should act only on the profile that belongs to the active document's type, so profiles for other document types stay untouched.

Right now AddUpdateRemoveImportProfile works out LiOverwriteIndex with a FindIndex that compares only Name against PsProfileName, case-insensitively. The comment above it says document type is ignored and the first match wins. When the user answers the overwrite prompt, the replacement branch runs that same name-only FindIndex again instead of using the index already computed. The delete handler also picks its index by name alone, with an exact == comparison. Since a profile list can probably hold the same name under several document types, all three lookups can land on an entry for a different type.

For the overwrite lookup I'll add conditions that the entry's DocumentType is non-null and equals LsDocumentType, the active document type already available there. I'll update the comment to say the lookup uses both name and document type. The replacement branch should then write to LiOverwriteIndex directly. Repeating the search is redundant, and it would let the two lookups drift apart. It is worth checking that LiOverwriteIndex can't be -1 when that branch runs. It is set inside the block that shows the prompt, but if no entry matches name and type, indexing with -1 would throw. I still need to confirm how that block is entered.

In the delete handler I'll read the document type with Utility.ReadDocumentProperty on the active document and Utility.GetDocPropertyKey(). The predicate will then keep the exact name match and also accept an entry whose DocumentType is null or empty, or one whose type equals the active type when that type is non-empty. The untyped case matters because the dropdown probably also lists profiles saved without a type, and those still need to be deletable. Name matching stays case-sensitive there, as it is now.

Tests should cover two profiles sharing a name under types A and B. Overwriting with A active replaces only A's entry and leaves it in its original position. Deleting with B active removes only B's entry. An untyped profile can still be deleted whatever the active type is.